When the partial AFD collection reaches the clock but gets back a page with no records text area, such as an error page, it should not count as a collection. It should report "Falha na captura…" with empty data, as it already does when the clock cannot be reached.

Today `ColetorMelvefen.getAFDParcial` already returns a first element starting with "Falha na captura" and an empty second element when nothing answers on the port. Once a response arrives, though, it probably takes the page as a valid reply and tries to pull the records out of it. It does not seem to check that the text area holding them is there. An error page could then be handed back as if it were AFD content, or fail in a confusing way. The fix I want is to check for the records text area and, when it is missing, return the same failure pair the caller already handles, instead of a new kind of result.

The test reuses the port from the earlier failure case. It starts an `HttpListener` on it and serves one page. That page is longer than a trivial reply, padded with 1000 spaces, so any length or offset heuristic cannot pass it by accident. It has "Erro interno" but no text area. The test calls `getAFDParcial` with 5 and asserts the "Falha na captura" prefix and an empty second element. Before asserting, it waits for the serving task and stops the listener so the port is freed.